The updater can't be exercised against anything except the hard-coded production FTP folder. It also breaks off Windows. The download paths are built with backslashes, and launching the downloaded installer (or a URL) via Process.Start fails on modern .NET. I want the update source folder configurable, so a test can point it at a local FTP server. I also want the update check, download and installer launch to work cross-platform.

Right now fileURL, folderURL and versionURL are three separate constants, all spelling out the same production FTP folder. UpdateAvailable and DownloadCurrentVersion probably read them directly, so nothing can redirect them. I'll make folderURL a public static settable property that defaults to the current folder. fileURL and versionURL become expression-bodied properties derived from it, so they follow any change. Computing them on each access, rather than storing them in static fields at type initialization, is what lets a test set folderURL after the class has loaded. DownloadFolderPath currently concatenates "\Sample Hobby CarSystem\Update", which on Linux yields a single odd filename. I'll build it with Path.DirectorySeparatorChar and derive DownloadFilePath from the folder path.

StartUpdate calls Process.Start on an .msi path. On .NET Core, UseShellExecute defaults to false, so this tries to execute the file directly. I'll pass a ProcessStartInfo with UseShellExecute = true. The browser launch for the setup article in the form code needs the same fix.

The test should start pyftpdlib on a free loopback port with the program's login and point folderURL at it. It should check that UpdateAvailable is true for an older version and false for an equal one. It should confirm the downloaded bytes match the served installer under AppData. It should also check that, once the server is gone, UpdateAvailable returns false rather than throwing.